The same JavaScript string-literal encoder is copied as a private helper into many classes, under two names (JsString and EscapeJs). A fix to one copy can miss the others, so the readers could drift apart. Every class should share one encoder and keep its current output.

In this file, a private static JsString turns each of certain characters in a value into a \uXXXX escape when the value goes inside a double-quoted JavaScript literal. The characters it escapes are ", \, ', <, >, &, anything below 0x20, and U+2028/U+2029. A null value becomes "". The identical body sits in several other reader classes, and two of them name it EscapeJs. Those copies are the source of the problem: they are easy to change in one place and not the rest. I want to delete the local copies so the existing JsString(...) calls resolve to one shared helper, and rename the EscapeJs calls to JsString. That shared helper is probably reachable through a common base class or a static using. Since the call sites stay as they are, I do not need a new helper type or an edit to every call.

I still need to confirm where the shared definition lives, and that it is visible from each of these classes. Its logic has to match exactly, including null giving "" and lowercase four-digit hex. A test should feed it a quote, a backslash, <, &, a control character and U+2028, plus null, and check that the encoded output is unchanged.